The chapters button in the game scene does nothing, so players cannot reach the chapter list from there. When the list is opened by other routes, the number of open chapters is wrong whenever the saved level is a multiple of five: a player on level 10 sees chapter 3 open with nothing in it. "Rate us" in the main menu only plays a click and never opens the store page. All three should work. These screens and the game's other popups, home, themes and spin also need tests, so that breakage here gets caught.

Today `chapters_btn` on `UI_Contoller` is an empty method. The chapter list is built by `chapters_init`, so the button only has to call it. I'd rather not copy any of the building logic into the button. Keeping one path that builds the list means the button and any other caller can't drift apart.

The unlock count in `chapters_init` is `Levels/5 + 1`. Chapter k holds levels 5k-4 to 5k. That gives a new chapter one level too early: at Levels 5 it opens two chapters instead of one, and at Levels 250 it would open 51 when the scroll holds 50. The cause is dividing the level number itself when it should divide the zero-based index. The fix is `(Levels-1)/5 + 1`, which gives 1 at Levels 1 and at Levels 5, 2 at Levels 6 and 7, and 50 at Levels 250. The comment above the line gives an example only for the old formula, so I'll rewrite it with the new numbers. I also need to check how `chapters_init` treats a saved level of 0 or an unset key. With integer division, (0-1)/5 truncates to 0, so it still yields one chapter. That is the same count as before, but it's worth confirming.

`Main_Menu.yes_rate_us` plays the click and stops. It should open the rate page, with `RateUs_iOS` on iOS and `RateUs_Android` everywhere else, chosen by the platform define. The editor and tests run the non-iOS branch, so the Android address is the one a test can observe.

The tests should pin down behaviour, not layout details. For the chapter list with Levels 10: the scroll has 50 children, the last labelled "Chapter 50", and only the first two have their button enabled. The second chapter's tile colour is white. While the list is up the board tiles are disabled, and `Chapter_off` destroys the grid and re-enables them. For levels inside a chapter with Levels 13: chapter 3 shows exactly Levels 11 to 13 enabled, chapter 4 none, and chapter 2 all five. The chapter panel also slides to its detail position when a chapter is picked and back when `Show_chapters_again` runs. Levels 13 sits in the middle of a chapter, so it also checks that the per-level unlocking agrees with the new chapter count.

Beyond chapters, I want a pass over the popups. The like, menu, settings, purchase and quit popups must each appear on open and disappear on close, with the tiles locked or unlocked as the game expects at each point. The like popup leaves tiles enabled. Closing the quit popup leaves them disabled. The yes path of quit must actually quit. Home should load the main scene, seen as the cloud object appearing and a fresh bgMusic instance. Themes need a check too. Closing the dialog removes it. Picking Snow stores index 3 in `SelectedTheems`, dims that entry's alpha to 136/255 while the others stay opaque, and the next level's tiles use Snow sprites. Spin should show the wheel and its start button. Rate us should log that it is opening the rate page.

Most of these run through the existing test helpers for playing, running named steps, finding objects and reading output. I'll add them as facts in the same test class. Nothing else in the game code should need to change for these tests, though the theme and popup checks may turn up more wiring gaps like the chapters button. If they do, I'll fix those in place rather than loosen the assertions.